When a well has no melt result for an assay on a channel, the melt views throw instead of just showing no peaks. Also, applying samples to the selected cells can index past the end of the ordered sample ids. Both cases should be handled quietly.

In the melt-peak lookup, the code finds the assay result by channel and detector name and null-checks it. It then calls First on WcResults for the channel and well, which throws when no entry exists. The null check that follows is therefore unreachable, and a well with no melt result crashes the view. I am switching that call to FirstOrDefault so the existing null check skips the well. The related getMeltReslut helper has the same First call and needs the same change. There it returns an empty MeltPeakInfo array when the result is null.

In the sample-assignment loop, the guard compares sampleIdx against SampleList.Count, but the index is used on sampleIds. If sampleIds is shorter than SampleList, indexing sampleIds can go out of range. The guard should compare against sampleIds.Count. Tests should check that a well with no WcResult yields no peaks, and that fewer sample ids than selected cells stops cleanly.